In the MadMax hardware-system code, the copy constructor's parameter is named `sih`, and the factory method's local variable is `o`. These opaque names make the wizard's copy path harder to read and review. They should be replaced with descriptive names. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the hardware-system classes.

`Source_MadMax_HwSystem` has a copy constructor that takes a `Source_IntArb_HwSystem` called `sih`. It copies `SourceVisaResource` and `Name` from it after the default base constructor runs. In the nested `GetNewHwSystem` override, the result of `base.GetNewHwSystem()` is held in `o`. `GetSystemName()` is then called and its return value ignored, and a new MadMax system is built from `o as Source_IntArb_HwSystem`. Neither `sih` nor `o` says what it holds, so I'm renaming them to `intArbHwSystem` and `newHwSystem`. This matches the other renames in the same effort, such as `article` and `entryAssembly`.

This is a pure rename. The ignored `GetSystemName()` call, the `as` cast and the leftover `r` local all stay as they are. If the cast yields null, the constructor still dereferences it and throws, exactly as before. Both names are local to their scopes, so no callers need updating. Any existing test of the wizard's copy path should still pass unchanged and confirm that the resource and name carry over.